The local in the install-path lookup is named `_path`, which reads like a private field and sits awkwardly next to the outer `path` variable it may overwrite. Give it a descriptive name so the registry-lookup block is easier to follow, without changing behaviour.

The block creates a SystemRegistry, reads the value at RegistryInstallPath (with string.Empty as the default) into a local called `_path`, and overwrites the outer `path` only if that string is non-empty and AppExeFile exists under it. Any exception is swallowed, so the process directory stays in use. The underscore prefix is the usual marker for a private field, and the name differs from `path` by a single character, so a reader can easily mix the two up or go looking for a field that isn't there. I'll call it `installPath`, which says what the value is and sets it apart from the fallback `path`.

This is only a rename of a local inside the try block. Its scope ends there, so nothing else in the file or project needs to change. The condition, the fallback and the empty catch stay as they are. One existing behaviour carries over: if GetRegValue returns something that isn't a string, the `as` cast yields null, reading `.Length` throws, and the catch keeps the process directory. No new test is needed. Any existing tests covering both the found and not-found paths should pass unchanged.